The group policy data model no longer builds or behaves consistently. The Phase enum now uses Computer, User and None instead of Machine and Undetermined. Code that picks the GPF document target still checks the old member name. The COM objects returned by document Load and Save should also be released reliably, matching how the RSoP code already handles its COM objects. Without this, the project does not compile and results may leak.

CreateDocument maps the phase to a GPFDocumentTarget by comparing against Phase.Machine. Elsewhere the enum now uses Phase.Computer, and the definition parser already assigns Computer for "Machine" metadata. So this comparison has to become Phase.Computer, with GroupMachine and GroupUser as the two targets. Any other remaining reference to Machine, Undetermined, Phase1 or Phase2 probably needs a look as well.

Load and Save currently pass the returned object straight to Marshal.ReleaseComObject. That throws if the returned value is not a COM object, for example when a test double stands in for IGPFDocument. The template code is gaining IsComObject guards for exactly that reason. I'd rather not add the guard again here. I'll wrap the calls in a ComDisposer and add the result to it, as the RSoP reader already does with its disposer. Presumably it handles non-COM values, but I should confirm that. In Save, one disposer covers both branches: the TempFile branch for domain and local GPOs and the direct FileName branch for everything else. A null doc still does nothing.

Tests should check three things. Computer phase yields GroupMachine and User yields GroupUser. Load and Save accept a managed fake document without throwing. Save writes to TempFile only for DomainGpo and LocalGpo.